The floating text in the book effect appears at the wrong moment whenever the effect object's speed is set to something other than the default. The text should show up exactly when the travelling effect reaches it, whatever speed is configured, so the two stay in sync.

In ActivateText I measure the distance between floating_text and this object. I then start WaitAndActivateFloat with a delay of that distance divided by a hard-coded 30. The comment already admits that 30 only matches effect_object_speed at its default. If someone tunes the speed in the inspector, the text pops in early or late relative to the spawned effect object. The fix is to divide by effect_object_speed itself and keep the comment's 15 / 30 = 0.5 s example, noting that it holds at the default speed.

One edge case is a speed of zero or a negative speed. That would give an infinite or negative delay, so I should check how WaitAndActivateFloat handles it and probably guard against it. I also need to confirm that Text_Effect_Controller actually moves at effect_object_speed, otherwise the timing still drifts. A test should set a non-default speed and check that the text activates at distance / speed.